Several local variables carry misleading or garbled names. In the grade/type correction window, the reloaded member is called `auswertung` ("evaluation"). Similar cases appear in the fee list and the contract printout. Rename them so each name says what the variable holds, with no change in behaviour, so the code is easier to read and maintain.

In `GradTypKorrigierenWindow`, after the grade corrections are saved, the code calls `DatenbankService.MitgliederLaden("", "Alle", "Alle")` and finds the entry with `_mitglied.Id`. It then copies `Typ` and `Grad` into the caller's `_mitglied`. The variable holding that fresh copy is named `auswertung`, which suggests an evaluation or report rather than a reloaded member. The comment beside it repeats the name. I'll rename it to `neuGeladen` and update the comment so both describe a freshly loaded member.

The logic stays exactly as it is. The "Alle" status filter, the null check, the copying of `Typ` and `Grad`, and the later `GraduierungenLaden` call all remain unchanged. The same cleanup goes through other files: `betragXlsx` becomes `vertragspreis`, `bezahlt2` becomes `bezahlt`, `beznMitglied` becomes `mitglied`, `umme` becomes `summe`, `alleAktiv` becomes `alleTarife`, and `ex` becomes `gewaehlt`. Every use of each renamed name must change with it. Since this is a pure rename, the existing behaviour tests should keep passing. No new test is needed beyond a build and a quick check that type and grade still refresh after a correction.